Several locals in the utilities code have names that say nothing about what they hold, such as `str`, `lines`, `p`, `l` or underscore-prefixed copies. They should be renamed for what they contain, so the logic is easier to read and review. Behaviour must stay the same.

In the companion-file filter, `str` holds the part of the candidate's file name that follows the shared base name. The lambda rejects it if it is blank, has a dot anywhere past the first position (`LastIndexOf('.') <= 0`), or equals the main file's extension ignoring case. Otherwise it must pass `PathUtil.ContainsType`. The name `str` hides the fact that this is a suffix, and the comment above already calls it that. Naming it `suffix` makes the condition match the comment. The lambda already uses `p` for the path, so `suffix` does not clash with anything.

I am only renaming here, with no change to logic. The conditions, the comparison mode and the `Select` into `FileHandler` all stay exactly as they are. The same kind of cleanup applies elsewhere: tab-split `lines` become `parts`, the logon handle `p` becomes `token`, the split point `l` becomes `half`, and underscore-prefixed locals get descriptive names. Existing tests, if there are any, should pass unchanged. The companion filter is still worth a test: a suffix such as ".txt" passes the dot check, one such as "a.txt" fails it, and one equal to the main extension is excluded.